Leaderboard lookups around the local player show the wrong ranks. The window is computed before any scores load, so the player's own rank isn't known yet. Also, a score report that fails is dropped and never retried. Both should behave correctly so players see accurate neighbours and no score is lost.

In the MAS score manager, the coroutine that reads a level's leaderboard creates the ILeaderboard, sets its id, and then immediately sets lb.range from lb.localUserScore.rank. Nothing has been loaded at that point, so the local rank is probably unset, and the window collapses to start at rank 1. That happens to look right when the player is near the top. It breaks once two or more players sit above the player. I'll load scores once first, yielding until the LoadScores callback fires, and only then compute the range. The second load for the three-entry window happens after that, as before. The flag flips on completion whether or not it succeeded, so a failure won't hang the coroutine. It falls through to the existing handling instead.

In the retry loop for unreported scores, the callback removes the entry from unreportedScores even when success is false. A failed report is therefore forgotten. Removal should only happen alongside NetworkSucceeded. The test with three other players (Cy at 950) should now read ranks 2–4 around LocalPlayer.